The page layout selection in the viewer's layout menu still assigns the old page view mode values to `PageViewMode`, while the rest of the viewer now uses the `PageLayoutMode` naming (`Single`, `Continuous`). The menu should set the layout using the current values so it builds and behaves consistently.

Right now the handler compares the tapped item's text, untrimmed, against the localized "VerticalPageLayout" and "ContinuousPageLayout" strings. It assigns `PageViewMode.Page` or `PageViewMode.Continuous` to `pdfViewerBase.PageViewMode` and then calls `SetHighlight` either way. Elsewhere in the viewer the layout enum is `PageLayoutMode`, with `SinglePage` becoming `Single`, and zoom values are being renamed to `FitToPage` and `FitToWidth`. So the old values here no longer line up. I keep the property name and the matching logic as they are and only swap in `PageLayoutMode.Single` and `PageLayoutMode.Continuous`. Renaming the property itself would spread much further.

I still need to check that `pdfViewerBase.PageViewMode` is now typed as `PageLayoutMode`; otherwise this won't compile. I also need to check that `SetHighlight` compares against the same values. A test should confirm that choosing vertical sets `Single`, choosing continuous sets `Continuous`, and an unmatched item leaves the mode unchanged.